On the edit form, choosing a sub service provider from the SUB_SP_ID autocomplete does not store the provider's ID in the sub provider's own field. The selection should fill the sub provider's ID so the record saves the sub provider correctly.

The SUB_SP_ID property has a DTOEdit autocomplete attribute that looks copied from the main service provider field. It uses the same source URL, the same advanced-search type and action, and AutoComplateSndID = "SP_GID". The secondary ID is the hidden field that receives the picked provider's GID, so picking a sub provider probably writes into SP_GID. That would overwrite the main provider's ID and leave the sub provider's GID empty.

The fix is to point AutoComplateSndID at "SUB_SP_GID". I keep the source URL and search settings, since both fields pick from the same provider list. I still need to confirm that a SUB_SP_GID property exists on this DTO and that the save logic reads it. A test should pick a sub provider and check that SUB_SP_GID gets its GID while SP_GID stays unchanged.